The enemy draw-depth base, 70, is typed as a bare literal in every enemy and boss class. That makes the enemy layer hard to read, and it can drift out of sync with the other layers. Please give all enemies a single shared, named depth base. Rendering should stay exactly the same.

This class is the Commando boss. It sets Zdepth to 70 plus a random fraction below 1 in the constructor. Later, in the update path, it overwrites that with a fixed 70 plus 4.749. Every other enemy and boss hard-codes the same 70, either as an int or a float literal. Some add a random 0–9 on top and a fraction in hundredths or thousandths. Nothing ties these numbers together except convention, so moving the enemy layer would mean hunting down every copy. I'll swap the literal for Constants.ENEMY here and in all the other enemy files. I'll keep each random offset and the 4.749 offset untouched, because those give each enemy its own spread.

The key thing is that ENEMY must be a float equal to 70. Then every expression gives exactly what it did before. That includes the int-literal forms, where the sum was already promoted to float through the fractional term. Any comments that cite 70 or 74.749 stay accurate only if the constant's value is 70. A test or quick check should confirm Constants.ENEMY equals 70f. It should also confirm that the Commando's fixed depth still comes out at 74.749.